A notification cannot be marked as attended from the repository. Calling the update operation on notifications just throws NotSupportedException. That leaves no way to record that an aviso was reviewed, or to save the comment that goes with it. Updating a notification should save its new status and status comment, and report that one row changed.

In the notification repository, entityUpdate currently throws NotSupportedException. The repository already builds statements from a parameter list and calls ExecuteNonQuery, and it probably has an `update` statement defined next to the others. That statement still needs a look to confirm it uses @idNotificacion, @estatus, @comentarioEstatus, @fechaModificacion and @usuarioModificacion. I'll fill parameters with exactly those values and return ExecuteNonQuery's count, following the pattern the class already uses. Only the status-related fields and the modification audit fields should change. The message, branches and validity dates stay as they were created.

The test should cover the whole round trip against the Matriz connection. It creates an aviso with entityAdd, sets estatus to Atendida and comentarioEstatus to "REVISADO", and asserts that entityUpdate returns 1. Then it reads the notification back through notificaciones for today and the Aviso type, finds it by the id that entityAdd returned, and checks that the status is Atendida. The comment isn't necessarily exposed by that query, so I'll check comentarioEstatus with a direct scalar select. I'll call Db.esperarNuevoId first so the generated id doesn't collide with other tests.